Editing a condition tag parameter does not save. UpdateTagParam writes the parent tag id into a ConditionTags_Tag column, but inserts store it in ConditionTags_Id. Updates should write the same column that inserts use, so an edited row keeps pointing to the right tag.

UpdateTagParam builds an UPDATE on ConditionTagParams. It sets ConditionTags_Tag from the ConditionTags_Id argument, plus the param text and the order, for the row matching ConditionTagParams_Id. The comment above it already admits the mismatch: inserts write ConditionTags_Id. If ConditionTags_Tag is not a real column, the statement probably fails and goes through the catch. If it is a leftover column, the tag link silently stays unchanged. Either way, a row moved to a different tag is lost.

The fix is to rename the target column to ConditionTags_Id, which matches the insert path. That is better than keeping two names and adding a note that they must stay in step, so I'll drop that comment along with the bug. I'm keeping the string-built SQL and ReplaceApos, because changing how queries are built is out of scope here. I still need to check the schema to confirm ConditionTags_Id is the real column. A test should insert a param under one tag, update it to another tag with a new param and order, then read it back and confirm all three values persisted.